The draw-and-sound probe mod cannot confirm much about the game's pictures. It has no way to list which textures the game provides, none to check that one of them can be written out to an image file and read back, and its body report leaves out the size of the body's source sprite. These checks are needed so that the asset and layer APIs can be verified by hand from the command console.

Right now the probe registers commands that compare the shown cursor with the game's own "cursor" texture and report the body layer's bounds, drawability, solidity at the centre and corner, and self-overlap. None of them covers picture export or the list of game textures, and the body report says nothing about the sprite rectangle it draws from. I'm adding a command, drawsound.pictures, that exports "cursor" to a PNG in the mod's folder through Assets.Export, lists Assets.GameTextures, and reopens the file with Texture2D.FromStream so the reported size comes from the file on disk rather than from a value the export returns. I pass null as the graphics device there, and I still need to check that this works in this setup. The stream is wrapped in a using block so the file isn't left locked.

Export, the GameTextures listing and body.Source probably have to exist or be exposed in the asset and layer code, so that needs a look. A test should check that the exported PNG opens, that its dimensions match Assets.Game("cursor"), that the picture list includes cursor, and that the body's sprite size shows up in its report.